The local player is reached through several different names in the client code: myPlayer, localPlayer, ClientPlayer, LocalId, localPhotonID, and in some places raw Photon player objects. The team selection GUI is one of these places. Code there should use a single local-player accessor and identify players by id.

There is also a bug in that GUI. When a living player switches teams, the score records the death as a "misclick away" with an "error" weapon. It should be recorded as a team swap with no weapon, so that kill feeds and scoring report it correctly.

The team GUI reads PhotonHelper.myPlayer in three places: the early return before drawing team buttons, the balance checks against teamId, and the join path. When the player is alive, the join path builds an EventDeath, passing myPlayer.photonPlayer as both victim and attacker, with DamageTypes.MisclickAway and WeaponType.Error. It then sets teamId locally and raises EventJoinTeam with the photonPlayer. Elsewhere the same concept has drifted into ClientPlayer.PlayerId, localPlayer.isAlive, LocalId and localPhotonID. So every caller works against a slightly different shape of the local player, and a team change gets logged under a misleading cause.

I'm settling on PhotonHelper.LocalPlayer with its playerId, teamId and IsAlive members, plus LocalPlayerId where only the id is needed. Events take the integer playerId rather than the Photon object, which matches how EventPlayerDamage is already constructed in Melee. The self-inflicted death on a swap becomes DamageTypes.SwappedTeams with WeaponType.None. Both victim and attacker stay the local id, so listeners still see it as self-inflicted, but with an honest reason.

Other callers move in step with this. AfkTimer, GuiChatMessages, GameLogicTeam, DoorManager, GuiSpectator and GuiTopAvatarContainer switch accessors. Where isWaitingForRespawn was used, it becomes "on a team and not alive", and melee friendly-fire compares teamId. Probably the join method relies on the caller having passed the null check; that is worth confirming. Tests should pin down three things. Swapping while alive produces a death with victim and attacker both equal to the local playerId and the team-swap damage type. A teamless join still respects the team balance limit. The local teamId is updated before EventJoinTeam is raised.